The capture form misbehaves during long sessions. The live preview is updated straight from the camera's thread. Every frame leaks several bitmaps. Clicking Connect a second time makes each frame get handled twice. The save buttons never release their bitmap. Finish crashes if the User ID is empty or not a number; it should tell the operator to enter a numeric ID in View User Info instead. After a successful Finish, the previous person's 36 captured images stay in their slots and the radio buttons stay marked, so the next person could end up with someone else's images.

Today videoSource_newFrame clones the frame and runs it through five filters in one nested expression: brightness, contrast, saturation, Gaussian sharpen and gamma. Each Apply returns a new bitmap, so the clone and four intermediates are dropped undisposed on every frame. The grayscale image, srcBmp and destBmp built for the statistics are also never disposed, nor is the final frame. Then, while capture is false, it assigns a fresh clone to pbCapturedImage.Image from the capture thread. That breaks the rule that controls are touched only on their own thread, and it orphans whatever image the box held before. At camera frame rates this is a steady drain of GDI memory.

For the filter chain I'll keep the same order and walk it as a sequence of functions, disposing each input once its output exists. In-place application would be tidier, but I'd rather not depend on every one of these filters supporting it. At the end of the handler, frame, grayImage, srcBmp and destBmp are all disposed. The preview gets its own clone, which is handed to the UI thread with BeginInvoke. I'm using BeginInvoke rather than Invoke because a blocking call from the camera thread probably risks a deadlock if the UI thread is itself waiting on the camera during Disconnect.

By the time the posted call runs, Pause or Disconnect may already have happened. So the UI side re-checks that capture is still false and that videoSourcePlayer.VideoSource is not null, and drops the preview otherwise. A small helper, ShowPreview, does the swap. It disposes whichever image ends up unused: the dropped preview, or the one being replaced. The one exception is an image that Capture has put into one of the six finger arrays. Capture probably stores the current preview image directly, so disposing it would destroy a captured sample. The helper therefore checks all six arrays before disposing.

Connect subscribes videoSource_newFrame to NewFrame each time it runs, so a second click doubles the work and the preview updates. I'll remove the handler just before adding it. The removal is harmless when nothing is subscribed. The three save handlers build a bitmap, save it and leave it alive, so each gets a Dispose after Save.

In the Finish path, Convert.ToInt32(MainForm.UserID) throws on the empty string the user fields are reset to. I'll switch to int.TryParse, show "Please enter a numeric User ID in View User Info" and return. After the "User data collection completed" message, the code already clears the text fields. It also needs to clear pbCapturedImage.Image, replace the six static arrays with fresh six-slot arrays and call RefreshRb, so the radio buttons go back to uncaptured. I'm not disposing the old slot bitmaps there, just dropping them. The comments on the arrays and on UserID need updating to match: Finish now replaces the arrays too, and it reports a bad ID rather than throwing.

Tests should set Control.CheckForIllegalCrossThreadCalls to true and confirm the preview still follows the camera. They should feed two frames by hand, then check that the first preview is disposed (reading Width throws ArgumentException) while a bitmap held in Left_Middle still works. After a full Finish, every slot should be null and every radio button in gbFingers red. Cancelling the details dialog, capturing again and pressing Finish should show the numeric-ID message and not throw.